Reading the path of a DMAR device scope entry crashes when the entry has no raw bytes or is shorter than the path offset. It should return an empty path instead, so that malformed or truncated ACPI entries do not crash platform detection.

The path getter computes pathLength from RawBytes.Length before it checks RawBytes for null. A null RawBytes therefore throws NullReferenceException before the guard is reached. The guard itself compares the length against 6 plus pathLength. Since pathLength is RawBytes.Length minus DEVICE_SCOPE_OFFSET_PATH, and the comment says the path starts at index 6, that sum is just RawBytes.Length, so the check can never fail. A buffer shorter than the offset then gives a negative pathLength, and allocating the byte array with a negative size throws.

I will do the null check first, compare RawBytes.Length directly against DEVICE_SCOPE_OFFSET_PATH, and only then compute pathLength, which keeps the existing early return of an empty array. A buffer exactly as long as the offset gives a zero-length path. The copy with ConstrainedCopy handles that, so it needs no special case. Tests should cover a null RawBytes, a buffer shorter than the offset, one exactly at the offset, and a 10-byte entry that yields a 4-byte path.